The rooms that build animated characters from clips pass the same clip options under different names. One room says `loop`, another `looping`, another `wait`, all for one flag. The wait range is `minWait`/`maxWait` in some places and `waitFrom`/`waitTo` in others. A clip's sound file is `raw` here and `sound` elsewhere, and hotspot checks name their cursor option inconsistently too. This makes room code hard to read, copy and review, and it hides what each option does. Every room should use one consistent, descriptive set of option names, with no change in how anything behaves.

Right now this workshop room sets up its mechanic, the aircraft on the stand, the slime, the bubbles and the bomb through `SmackerPerson.Clip`. The optional arguments are named `loop:`, `minWait:`/`maxWait:` and `raw:`. Other rooms call the same method with different names. The NASA room uses `waitFrom:`/`waitTo:` and `wait: true`. The museum uses `waitFrom:`/`waitTo:`, `wait:` and `sound:`. The broker room uses `looping: true` next to `sound:`. The popup code in this file also calls `Hot(..., cursor: CursorLook.Hot)`. The call sites drifted apart, and the flag behind `loop`/`looping`/`wait` probably means the clip may be cut short when a decision or trigger comes in, not that it loops. The `Decide` lambdas on the bubble and bomb wait clips support that reading.

I'm settling on one vocabulary for the whole clip API. The wait range becomes `waitMin`/`waitMax`. The interruptible flag becomes `canCancel`, which says what it does. The audio file becomes `sound`, since that name is already in use in the museum and broker rooms. On `Hot`, the cursor argument becomes `look`, which matches its `CursorLook` type. I could keep the old names as extra optional parameters or overloads, but that doubles the parameter list. It also makes a positional call easier to misbind and leaves the old names around to spread again. A clean rename is better. Because these are named arguments, any call site I miss fails to compile instead of quietly doing the wrong thing.

In this file every `loop: true` becomes `canCancel: true`, for the talking and listening mechanic clips, the spike and stand clips, the slime wait, the bubble wait and the bomb wait. `minWait`/`maxWait` become `waitMin`/`waitMax` with exactly the same values, including the randomized ranges for the bubbles. `raw: "SLIME01.raw"` and `raw: "Bombe.raw"` become `sound:`. The five `Hot` calls in the repairs popup and the four in the second popup switch to `look:`. I also drop the `OpenAT.Formats.Gli` using. First I need to confirm nothing in this file still uses a type from that namespace, for example through `FrameAnimation` or `Lib`, or the build will break.

Some edge cases need care. The mechanic's wait clip and the smoke clip pass positional arguments, `1, 1, ClickMech, ClickMech, true, null` and `1, 1, 0, 0, true, null`. Those still bind to whatever sits at those positions, so the new signature must keep the same parameter order. Otherwise that `true` could land on a different flag with no compile error. The same applies to the broker's `1, 1, 15, 15` call. The listening clip mixes positional and named arguments (`ClickMech, ClickMech, canCancel: true`), which is fine only if the named parameter comes after them.

Other files need the same treatment. The NASA, museum and broker rooms are being moved to the same names. Any other room calling `Clip` or `Hot` with an old name will stop compiling and has to be updated too. The method definitions themselves need to carry the new parameter names. Their XML docs, if any, should describe `canCancel` as interruptibility.

A test should confirm that behavior does not change. Clips built with `canCancel: true` must still give way to a `Decide` result that is not -1, as the bomb does when `_lit` is set and the bubbles do when the workshop is slimed. The wait range must pass through unchanged, so that `waitMin: 60, waitMax: 60` gives a fixed 60. `sound:` must still play the named raw file when SLIME01 or Bombe starts. `Hot` with `look:` must still set the left, right and hot cursors over the same rectangles.